On a PC whose regional settings use a comma as the decimal separator, such as German, the instrument commands that set source amplitude, source offset, start frequency and stop frequency go out with a comma inside the number. The instrument splits arguments on commas, so it misreads these values. The numeric text should always use a decimal point, whatever culture the host runs under.

Today SetSourceAmplitude, SetSourceOffset, SetStartFrequency and SetStopFrequencyStop each format their double with ToString("F3") or ToString("F4") and no format provider. That means the thread's current culture decides the decimal separator. Under de-DE, 1.5 becomes "1,500". The instrument treats commas as argument separators, and SSTR and SSTP already send "2, " as a fixed first argument. So the value gets cut apart. The amplitude setter already has a comment describing this clash, but the code never fixes it.

I could switch the whole thread to the invariant culture, but that would affect UI formatting elsewhere. The narrow fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and keep F3 and F4 as they are. I'll rewrite the amplitude comment so it states the reason for the invariant culture. Other setters in this class that format numbers probably need the same treatment and still need a look. A test should set DefaultThreadCurrentCulture to de-DE, run a frequency sweep against the device stub, and confirm the expected points come back. It should reset the culture in a finally block so other tests are not affected.